Filter conditions built from the user's search criteria produce broken SQL whenever a criterion compares a column against a text or date value. The value is dropped into the WHERE clause bare, so a name or code ends up as an unquoted word and the query fails or matches the wrong thing. In one place the condition also comes out with a stray extra "AND", which breaks the grouping when it is combined with the others. Searches on text and date fields should return correct results across all the condition-building paths.

The adapter assembles `sCondition` by walking criteria rows, each with a `LeftFlag`, `TableName`, `ColumnName`, `OperateFlag`, `FieldValue`, `RightFlag` and sometimes a `RelType`. Several branches decide whether to prefix " and " and whether to append `RelType`, and this branching appears twice, in two near-identical blocks. In every fall-through `else` branch the value is concatenated between spaces with nothing around it, so a criterion like a column equal to ABC001 becomes `Table.Col = ABC001`, which the database reads as a column reference or a syntax error rather than a literal.

The cause is simply that these `else` branches treat every value as if it were numeric. The fix I want is to wrap `FieldValue` in single quotes in each of those eight `else` branches, so the fragment reads `OperateFlag 'FieldValue'`. I'm keeping the surrounding spacing, flags and `RelType` handling exactly as they are so that only the literal's form changes and the parentheses from `LeftFlag`/`RightFlag` still balance the same way.

I considered trying to detect the column's type and quote only text or dates, but that needs metadata these branches don't have, and the `if` branches just above each `else` already exist to handle the special cases. Quoting in the general path is the smallest consistent change; for numeric columns a quoted literal is probably converted implicitly by the database, though I should still confirm that against the columns users actually filter on.

While going through the second block I noticed the last `else` emits " AND " before the expression, while its counterpart in the first block emits only a leading space. That branch sits in the position where no conjunction is expected, so the extra "AND" would double up with whatever the previous criterion's `RelType` already contributed. I'm dropping it there so both blocks produce the same shape; the uppercase spelling also suggests it was a slip rather than deliberate.

Edge cases to keep in mind: operators like LIKE rely on the value carrying its own wildcards, and quoting makes those work as intended; an operator such as IN or IS NULL would not suit a single quoted literal, so I need to check whether those are routed through the `if` branches rather than these `else` paths. Nothing else in the project should need to change, but any caller that was pre-quoting values itself to work around this would now produce doubled quotes, so the places that fill `FieldValue` still need a look.

A test should build conditions for each of the four positional cases in both blocks with a text value and assert the exact generated fragment, including the quotes and the presence or absence of " and " and `RelType`. It should also cover a multi-row criteria set where the final row comes through the branch that lost its " AND ", verifying the combined string has no doubled conjunction and runs against the database.